The combo and menu test fixtures each build the header bar (coins label, name field, faces, sound button) by hand. The two copies already differ, for example in object and child names. They should share one header setup that matches the scene, so the fixtures cannot drift apart.

Right now ComboTests creates a HeaderMenuListener on a "Header" object. It adds a Coins text, a NameField input whose text component becomes playerName, two face images, the avatar sprites, and a Sound image with a Button. MenuTests does the same work through a bare GameObject plus AddComponent, and it names the field "Name" and its text "Text". The two copies have already diverged in naming. Any future change to HeaderMenuListener's wiring would have to be made twice.

I'll move the ComboTests version into the shared Stage helper class as one builder that takes the avatar sprites, since that is the only input that varies between the two. That file then needs the UnityEngine.UI using. MenuTests keeps setting sp_soundon and sp_soundoff itself afterwards, because ComboTests doesn't set them. The names in MenuTests change to NameField/Name. Before I do that I still need to check that no menu test finds those children by their old names. Existing tests should keep passing unchanged, and that confirms the shared header behaves like both hand-built ones.